Tool lookups on the main view model use hand-typed string keys like "Storage", "Shipping" and "Ship". These are inconsistent across the codebase, and a typo or rename quietly makes a lookup fail. Lookups should use one consistent key per tool that the compiler checks, so they keep resolving correctly.

Here, ImportMarkAnnotation and the storage-move branch both fetch the storage tool with _mainVM.Tools["Storage"] and cast it with as StorageTool. The null check means a key mismatch does nothing and reports nothing. Across the codebase the keys drift. The shipping tool is fetched as both "Shipping" and "Ship", and the IFC overlay as "IfcOverlay" plus three slide-specific keys. At most one of each set can match how the tool is registered, so the others probably fail quietly today.

I'm keying lookups by nameof of the tool type, so here it becomes nameof(StorageTool). A rename then either updates the key or breaks the build. A separate constant per tool would also work, but nameof needs no new members. RevisionManagmentTool is the exception, since it seems to use its NAME constant. This only works if registration in Tools uses the same type-name keys, and that still needs a look. Any remaining literals, such as "FreePlace", also need a look. A test should resolve every tool by its type name.